When the app runs headless in the test harness, dialogs print raw resource keys such as "GenericWarning AccountSettingsCurrentPasswordError" where a user would see real text. Tests can't tell whether the right message is shown. The printed dialogs should carry the resolved, user-facing title and message.

Right now the session's dialog output writes out the localization keys themselves. That is why the password test checks for "dialog: GenericWarning AccountSettingsCurrentPasswordError". Probably the headless platform's dialog service never runs titles and messages through the string resources. So a wrong key or a missing translation still passes. Once the harness looks the strings up, this wrong-current-password case should print "dialog: WARNING Current password is incorrect". I'll assert on that text and not the key, because the text is what the user actually reads. Flow and screen assertions stay the same, such as the AccountSettingsPasswordViewModel staying on screen.

Every other job test that matches dialog output has to move to the resolved text as well. That covers location-name warnings, duplicate schedule points, the EULA rejection, the quick-action popup, demo mode and the open-in-browser prompt. Button labels like [OK] [Cancel] stay in the output. A test should also make sure a prompt's OK still runs its follow-up, for example opening the forgotten-password link.